Several DAL classes each keep their own private copy of the same "read a column from a DataRow as a string" helper. The copies have already drifted: this one has no null-row check, while others do. There should be one shared behaviour for turning a row column into a string, so every data-access class reads values the same way.

In this team class, the model loader fills Team, TeamPath, TeamFolder, TeamURL, TeamHide and TeamMemo through a private Str. It returns "" when the column is missing or null, and otherwise row[column].ToString(). Other DAL classes carry near-identical copies; one is even internal. Some of those copies also return "" for a null row, and this one does not. Patching each copy to match would leave the duplication in place, so I'll route every caller to one Str on SQLHelperSQL, the helper class these classes already use for queries. Then I'll delete the local copies.

Here the row comes from Rows[0] after the earlier early return, so the missing null guard probably never mattered. The shared version should still keep the guard, because other callers pass rows that may be null, such as GetItemRow. The files that still hold copies need the same switch. A test should pin down that a missing column, a DBNull value and a null row each yield "", and that a real value comes back as its string form.